When a shop in-app item view is destroyed, it still reacts to later language changes. Its locale listeners stay attached, so stale callbacks can run against a dead object. A destroyed item should stop responding to locale changes, and live items should keep updating normally.

ShopInAppItemView has an OnDestroy method, but its body is empty. Whatever listeners the view registers on the localization manager stay subscribed after the GameObject is gone. When CurrentLocalization changes later, the destroyed view's handler still fires and rewrites its caption, or touches a destroyed object. The view already has a removeListeners method. Calling it from OnDestroy is the natural fix. It keeps registration and teardown in one class, so each caller doesn't have to unsubscribe by hand before destroying an item. I should probably check that removeListeners tolerates being called when nothing was registered, for example when an item is destroyed before Init.

The test should create a second live item with the same offer and destroy the first, then advance a frame so the destroy takes effect. Then it switches to ChineseSimplified. It should pin two things: the destroyed item's caption keeps "600 crystals", and the live item's caption becomes "600颗水晶". That shows teardown unsubscribes only the destroyed view and doesn't break the others.